In the slide buttons tab, the flag that decides whether a touch on a still-gliding row should ignore the next button release is named as if it meant "this is a press". That is the opposite of its meaning and invites misreading. Also drop a redundant cast when button copies are instantiated. Behaviour must stay the same.

When a slide begins, the code checks whether the absolute `_fSlideSpeed` is above 5.0f. It then assigns the result to `ignoreNexReleaseButtonEvent` on every slide button's `BaseSlideButton`. The comment above that check says such a touch counts as a stop, not a button press, yet the local is called `isPress`. So a true value means "not a press", which misleads anyone reading the loop that assigns it. I'm renaming it `isGlideStop` so the name agrees with the comment and with what the flag does. I'm not inverting the value or negating it at the use site. That would add an extra `!` and still not explain why the release is ignored.

Separately, `Instantiate(buttonInstance)` is cast to `GameObject`. That is probably redundant if `buttonInstance` is already typed as a `GameObject` and the generic overload returns that type. I should confirm the field's declared type before dropping the cast.

Neither edit changes behaviour: the threshold and comparison stay exactly as they are. Any test should still show that a touch on a row faster than 5 sets the ignore flag, and a slower one leaves it false.